When I open a shopping list as a checklist, tick a few items, close it and reopen the same list, the ticked count shows zero but the boxes I ticked are still ticked. The count and the boxes disagree. Reopening a checklist after closing it should start fresh, with no box ticked and a count of zero. Also, the checklist and new-list popup content now live in their own views and must be able to reach the page's save, delete and editor handlers.

Today, popupbarchecklist_Closed only sets viewModel.ItemCount to 0. The items are rebuilt from SelectedShopList2.Items only when the listchange flag is set. That flag is raised by a selection change and cleared once the checklist is built. So if I reopen the same list without picking a different one, the existing ListCheckItems come back with their old check states, while the count starts at zero. The simplest fix uses the mechanism the page already has: set listchange = true on close as well. The next open then re-parses the items into fresh, unticked entries. Clearing each item's check state by hand on close would also work, but it duplicates what the rebuild path already does. Relying on the rebuild also keeps the count and the boxes coming from one place. One edge case: the rebuild only happens when SelectedShopList2 is non-null and its Items is not blank. I should check what the popup shows in the other case. I will also update the comments on the open path and the close handler to match.

Separately, the popup contents are now separate views (ShopListNewView, ShopListCheckView) that forward their events to the page. So btnsavelist_Clicked, Editor_Completed and btnDelOrder_Clicked have to become internal instead of private. A test should pin down this sequence: open a list, tick items, close, reopen the same list, and expect no ticked boxes and an ItemCount of zero.